The Utils constants for base time scale, base shoot delay and the daily all-clear reward limit are spelled "VAULE" instead of "VALUE". A `bestSocre` parameter in the end-game panel has a similar typo. Callers and tests have to repeat these misspellings, which makes the names hard to search for and confusing to read. I want them spelled correctly everywhere, with no change in behaviour.

Utils declares `VAULE_TIME_SCALE` (1f), `VAULE_SHOOT_DELAY` (0.1f) and `VAULE_ALLCLEAR_MAXTIME` (3). ItemManager reads the first two when it initialises and applies the shoot_rate effect. Panel_AllClearReward reads the third to reset the daily count. Several tests assert against these names, and this skin-bonus test compares `items.shootDelay` to the shoot-delay constant before and after equipping a skin. I rename the constants to VALUE_* and keep their values. A rename is a cleaner fix than keeping the old names as obsolete aliases, because every reference to these names should sit inside this project, where all the call sites can be updated together. I also fix the `bestSocre` parameter in the end-game panel's `OpenPanel`.

All the `Utils.VAULE_*` constants are `const`, so any reference I miss fails at compile time instead of silently keeping an old value. That includes this test file. The shoot-delay assertions here stay as they are apart from the spelling, and they still pin down the base delay before and after the skin with extra-ball bonuses is equipped. Any comments that mention the old names, such as the ones in ItemManager and Panel_AllClearReward, should be updated too.